Some pieces of the partial class Prod_HomepageButtons sit in the MELMENEX.DALDEFEN.ProductDatabase namespace, while the others sit in MELMENEX.RCP.ProductDatabase. That splits it into two unrelated types. Every piece should be declared in MELMENEX.RCP.ProductDatabase, so the class and its channels form one product again.

This piece of Prod_HomepageButtons is declared in MELMENEX.DALDEFEN.ProductDatabase. The other pieces, including the new page channels Channel_Page7 and Channel_Page9, use MELMENEX.RCP.ProductDatabase. Partial declarations merge only when they share the same full name, so today this footer-right channel ends up in a separate class. That class probably misses the product attributes and the shared members, such as pageApplications. The fix is to move the namespace to MELMENEX.RCP.ProductDatabase. The class does not need a second name.

After the move, the caption lookup can be a plain ResourceFactory.RManager. The qualifier Prod_HomepageButtons is unnecessary, and the bare name matches what the new page files use. Other pieces refer to global::MELMENEX.RCP.ProductDatabase.ResourceFactory. If ResourceFactory now lives in MELMENEX.RCP.ProductDatabase, those references must point to that full name, and the ones shown already do. The caption string, the numeric arguments, the Guid and AppType 31744 all stay the same. A test should check that the footer channel is nested in the same Prod_HomepageButtons type as Channel_Page7, and that its caption still resolves to "Text_FooterRight".